Once the taxi selection screen has been disabled and shown again, watching a rewarded video no longer unlocks a bus there. The level selection screen has the same problem. Also, after a bus is unlocked, the screen's lock state does not refresh right away. Rewards should work every time the screen is visible.

Right now `TaxiSelectionScript` subscribes `onRewardedVideoAdShown` to `ConsoliAds.onRewardedVideoAdShownEvent` in `Awake` and unsubscribes in `OnDisable`. `Awake` runs once per object, so after the first disable the handler never comes back, and later rewarded ads do nothing on this screen. I want the subscription to mirror the unsubscribe, so it moves into `OnEnable`. The rest of `Awake`, which sets `Bus1` as owned and sets the coin balance, stays in `Awake`. Subscribing in `OnEnable` also avoids double subscription, because every enable is paired with a disable. `LevelSelectionScript` has the same `Awake`/`OnDisable` mismatch with `videoAdShown`, so it gets the same fix.

Separately, the branch that activates `SelectButton` and stores `"Bus" + selectedBusNum` as 1 leaves the rest of the screen's lock state stale. It should end by calling `CheckForUnlock()`, which is probably an existing method; I still need to look at what it refreshes. A test should disable and re-enable the screen, fire the ad event once, and check that the bus unlocks exactly once and the UI updates.